After the main viewer window is closed, it still reacts when the interface language is updated, so its load routine can run against a form that is already gone. A closed window should stop listening for language changes and be free to be released.

During setup, outside design mode, the form hooks MainFormLoad to Zaltenor.Toys.LocalizerContext.EventUpdate and never unhooks it. That event probably lives longer than any one window, so it keeps a reference to the form. Every later language update then re-runs MainFormLoad on a closed, probably disposed form. This can throw and stops the form from being collected. The fix is to remove the handler when the form closes.

I am putting the removal in a FormClosed handler next to the subscription, rather than in Dispose, which probably sits in designer code, so both halves stay together. Removing through a fresh EventHandler works because delegate equality compares target and method. In design mode nothing was added, and removing an absent handler is a harmless no-op. A window that is only hidden stays subscribed, which is right. A test should raise EventUpdate after closing and check that MainFormLoad no longer runs. The other handlers hooked in this setup still need a look for the same leak.